The employee, branch and termination-reason code fields each carry their own copy of the same logic. That logic reads the typed codes, handles multiple selection, fills the description label, warns about codes that are not found, restricts typing to digits and raises RegistroChanged. The copies have already drifted apart. On the employee field, ObjetosSelecionados can only be read, while on the branch field it can also be assigned to show a set of records. All of these fields should behave the same way. The employee field should accept an assigned list of selected employees, and its current filtering by dismissal and branch should stay unchanged.

Today FuncionarioTextBox derives straight from TextBox and keeps its own selection state: a List<Funcionario>, a selecaoMultipla flag, DescricaoLabel, GeneroMasculino, Numerico, RegistroChanged, AtivaSelecaoMultipla and a read-only ObjetosSelecionados. In OnTextChanged it loads every employee once through FuncionarioBiz.Busca, or uses an empty array when no company is open. It splits the text on comma, semicolon and space, and for each code it finds the employee whose Codigo matches the code without leading zeros. The employee must also pass the ExibirDemitidos rule and the FilialTextBox branch, when one is set. It then writes the names, or the "não encontrado/não encontrada" warning, into the label, and raises RegistroChanged when IdFuncionario differs from its earlier value. FilialTextBox and MotivoRescisaoTextBox repeat almost the same code with small differences. The branch field has a setter on ObjetosSelecionados and the employee field lacks one. That drift is the real problem.

I will move the shared part into a new abstract base class, SelecaoRegistrosTextBox. It keeps the separators, the one-code-unless-multiple rule, the label text, the gender-aware warning, the Numerico key filter, the no-company guard and a settable ObjetosSelecionados. Each field then only supplies three things: Le(codigo), which returns the record or null, Descricao(registro), and Codigo(registro), which is used by the setter and for change detection. This fits better than a base class that takes a delegate or a lookup table, because the fields are designer-placed controls with their own filter properties. A subclass can read ExibirDemitidos and FilialTextBox directly inside Le, so the employee's Le keeps its existing filter unchanged.

There is a trade-off in Le. Before, Busca ran once per text change. Now it runs once per code typed, so with multiple selection a list of several codes loads the employee set several times. For the usual single code this costs the same as before. Caching inside the field would bring back state I would rather not keep, so I will accept the repeated call for now. If long lists prove slow, this is where I would come back.

Change detection moves from comparing IdFuncionario to comparing the Codigo string of RegistroSelecionado before and after the text is read. IdFuncionario is probably derived from the single selected employee, so the event should still fire when the single selection changes, including when it becomes empty. With several records selected, RegistroSelecionado is null both times, so no event fires. That matches the old rule if IdFuncionario also gave 0 in that case, which I should confirm. FuncionarioSelecionado becomes a cast of RegistroSelecionado.

The backing collection changes from List<Funcionario> to ArrayList. ObjetosSelecionados is still an IList, but any caller that casts it to List<Funcionario> would break. I need to search the project for such casts. The setter writes each employee's Codigo joined by ", ", and null clears the field. Reading that text back goes through Le again, so the demitido and branch filters apply to assigned employees too. That is probably right, but it is worth knowing. The unused using directives go away. FilialTextBox and MotivoRescisaoTextBox move to the same base in the same step.

A test should check these behaviours. A single code with leading zeros finds the employee. A dismissed employee shows the not-found warning unless ExibirDemitidos is set. An employee from another branch is rejected when FilialTextBox has a branch selected. With multiple selection, "1, 2;3" yields three entries and a joined label. Without it, only the first code counts. RegistroChanged fires exactly once per change of the single selection. Assigning a list to ObjetosSelecionados round-trips to the same employees, and assigning null clears it. With no company open, every code shows as not found.